Action reminders can be configured in the admin pages (trigger action, template, target admin), but they never fire. Running a shared add, edit, delete, upload or operator action sends no message to the named admin. Reminders should fire whenever one of these shared controller actions runs, so that an admin configured for an action actually receives its message.

The shared base actions in this file carry a fixed stack of attributes. EditAction and DeleteAction have the request-type attribute, MyRoleCheck and UserLogger. UploadImageAction has MyRoleCheck and UserLogger. OperatorAction has QueryData, MyRoleCheck and UserLogger. UserLogger already hooks every action the way a reminder needs to: after role checking, once per action. So I add UserRemind directly after UserLogger on each of these methods rather than wiring reminder lookups into the method bodies. The sibling abstract controllers need the same treatment: CommonNew, CommonNewLong, NewAction, NewLongAction, CommonEdit, CommonDelete, UploadImageWidth and the not-session variants. On those the attribute goes just before IP where IP is present. This keeps the order consistent everywhere. OperatorAction is virtual, so overrides probably need a look to see whether they keep the attribute.

Reminder configuration is probably cached. So RemindEditAction, RemindDeleteAction and the insert action also need ClearCache. Without it, an edited target admin would not take effect. The test should configure a reminder on ~/integration/tag/NewAction.aspx with template "New $!TagName" and retarget it to a fresh member. It should then post a new tag and assert that the member's inbox holds exactly one message, "New " plus the tag name.